The sculpted-wall test (E5) places its product by handing a prebuilt plan to the room instead of dragging it from the catalogue onto a wall in 3D, the way a user does. The test needs to follow the real path, with the product ending on the wall it was dropped on. The far-wall drop helper only accepts the plaster product, so it has to take other wall products too.

At present DropOnFarWall opens the room, goes to 3D, moves the camera into the room, tiles "Walls" with PlasterID, and drops PlasterID at the centre of the far wall's face. It then waits up to 300 for a live RoomProductDto with that product ID. Because the ID is fixed, no other product can reuse this path. The sculpted-wall test therefore builds its product by hand and sets wallGUID to "wall-2" itself, which skips the drop path entirely.

I'm adding a productID parameter that defaults to PlasterID, so existing callers keep their behaviour. The parameter replaces the constant in all three places: the tiling, the drop, and the record lookup. That is less duplication than copying the helper into SculptedWallTests. For the test to be meaningful, the drop path has to assign the hit wall's GUID to a wall product in 3D. It probably also needs the loading box to keep the product's size, so the sculpted wall's bounds are realistic. E5 should assert that the returned record's wallGUID is "wall-2". It should then double-click on a spot below the ceiling, because a product dropped at the face's middle reaches above it.